When a sprite layer clears all its children, any child registered under an id different from its own name is never properly destroyed or detached. It only gets dropped from the map. Clearing should tear down every child, whatever id it was added under.

Right now removeAllChildren iterates the children dictionary and calls removeChild with pair.Value.name instead of the key. When a child was added under an id that differs from its name, removeChild looks up the wrong entry. So the child is never destroyed or detached. The trailing children.Clear() only forgets the reference, which probably leaves orphaned objects behind. Iterating the dictionary directly while removeChild presumably mutates it is also fragile.

I'll snapshot the keys into a new List<string> and call removeChild(key, false) for each. That matches each child to the id it was actually stored under. The copy also avoids modifying the collection during enumeration. I'm keeping children.Clear() as a safety net and keeping the refreshLayer handling unchanged. A test should add a child under an id that differs from its name, call removeAllChildren, and check that the child was destroyed and detached, not just gone from the map.